When a GWP call fails its server certificate check, nothing is recorded about the certificate that was rejected. Callers need to see its serial number, issuer, subject and expiration date, so they can explain or diagnose the failure instead of getting only a generic error.

Today the GWP call method resets m_bCertificateError and builds a MyPolicy instance. It never hands that instance to ServicePointManager, so its CheckValidationResult is probably never called for this request. Even if it were called, it only returns whether certificateProblem is zero and keeps nothing about the rejected certificate. So errCert, which is meant to carry that data, stays empty.

I will assign objMyPolicy to ServicePointManager.CertificatePolicy right after creating it, before the try block, so each call registers its own policy. In CheckValidationResult, when certificateProblem is non-zero, I will fill a new CertData with the serial number string, issuer, subject and expiration date string. The return value stays as it is, so acceptance does not change. CertificatePolicy is process-wide, so concurrent calls could overwrite each other's policy; that needs a look. The code that reads errCert after a failure still needs checking, since it is probably tied to m_bCertificateError. A test should use an untrusted certificate and assert that errCert fields match it, and that a valid certificate leaves errCert unset.